When I start an upload, the program asks for my login and destination, registers itself, and then goes straight to the results and shutdown offer without ever sending the files. The selected files should actually be uploaded before any results are shown.

Right now the handler loops until both pendingFileName and selectedFolder are set, and returns early if the prompt is refused. It then registers the program, logging and continuing if that fails, and moves straight on to computing bAllUploaded and showing processResultForm. Nothing in between starts the upload, so the result dialog probably only reflects whatever state uploadResults already had. The prompt is also called through RequestUploadSettings, and the dialog's converter through FormatUploadResult. I will call CheckUserLogin and UploadResultToText instead, and OnCheckRequested will use CheckUserLogin too. I still need to confirm that those members exist with matching signatures.

I will call RunUpload right after the registration block and before the bAllUploaded check. Putting it there means a failed registration still doesn't block the upload, and a cancelled login still returns before anything is sent, which keeps the comment's promise that no results are shown. A test should check two things. First, declining the login prompt starts no upload and shows no dialog. Second, after a normal run the results reflect the files that were actually processed before DoDialog is called.